The ODBC migration wizard recognizes `using Microsoft.Data.Odbc` directives but ignores `using System.Data.Odbc`. Projects that import the newer namespace keep a stale using line after migration. Both namespace imports should be detected and handled the same way.

The ODBCMigrationRegExp pattern has three alternatives: quoted strings, a `using` group, and qualified or bare Odbc type names. The typename alternative already accepts either Microsoft.Data.Odbc or System.Data.Odbc as the namespace prefix. The `using` group, however, only matches Microsoft.Data.Odbc when it is preceded by whitespace and followed by whitespace or a semicolon. So a file that imports System.Data.Odbc never produces a `using` capture, and whatever rewrites that capture probably never fires for it.

The smallest consistent fix is to give the `using` group the same alternation the namespace group uses. That keeps the capture name unchanged, so the code that reads `using` should need no edits, though I still want to check that it doesn't assume the captured text is always Microsoft.Data.Odbc. The dots stay unescaped, as they are elsewhere in the pattern. Tests should cover `using System.Data.Odbc;`, `using System.Data.Odbc` followed by a newline, the existing Microsoft case, and a quoted string containing the namespace, which must still match only as `string`.